A quest or activity condition that the server reports as already met, such as a continuous-login condition whose count has reached its goal, never reports its finish when the player's data syncs. Quests stay unfinished until some later progress change. Conditions that are already met on arrival should finish right away.

Today `ConditionBuilder.BuildConditionFromServer` calls `Initialize(null, condData)` as soon as it creates the condition. Only later does the caller run `Activate`, which stores `ConditionUpdateDelg` and `ConditionFinishDelg`. So a condition that `Initialize` finds complete tries to report through handlers that are still null, and the finish is lost. `AddOneDailyQuest` has the same ordering problem: it initializes the quest before setting `QuestFinishDelg` and `QuestProgressUpdateDelg`, so those assignments need to move ahead of `Initialize`.

I want `Activate` to keep its signature, so no caller changes. The condition will hold on to the server item it was built from, and `Activate` will call `Initialize` with it after the handlers are in place. The builder stores the item and seeds the starting progress; for continuous login that is the item's `dwCount`. I still need to check how `Initialize` behaves with a null item, since conditions created straight from `ConditionFactory` have no server item. The old unit test that set progress and then called `Initialize` goes away.

The sync tests should pin down the new behaviour. A count of 4 should be capped to progress 3 and fire the quest's finish. An activity item that starts at 3 should count as done without any later progress.